In the Ribbon's quick access toolbar customization window, commands that are not in the ribbon never show up in the initial "All Commands" list. They should appear, and be listed first. Also, after Reset is clicked and the window is closed, reopening it still behaves as if Reset had been clicked, when it should start fresh.

The method that builds `commandsNotInRibbon` fills that collection only after `ribbonItemsCollection` has already been populated. Nothing then adds those commands to the visible list, so the "All Commands" view shows only the ribbon's own items. I keep the existing construction order and add the missing items afterward with `AddItemToRibbonCollecion`. Then I use `Move` to shift the new tail block, from `existingCount` onward, to the front. Building a separate list and re-inserting everything would also work, but moving in place keeps any bindings to the observable collection intact. When `commandsNotInRibbon` is empty, the loop does nothing.

Separately, the opening routine already rebuilds `qatItemsCollection` so that edits dropped by Cancel do not come back. `isResetClicked` is not cleared there, though, so a Reset from an earlier session leaks into the next one. Clearing it just before that rebuild fixes this. Tests should check that the not-in-ribbon commands come first, in their original order, and that reopening after Reset plus Cancel starts with the flag cleared.